Opening the full map from the menu shows nothing useful. The city map and the places around each district, like the gas station sign, the dealer Dre, the fight barrels and the mission checkpoints, never appear on it or in its legend. The full map should show the city and list what stands near the player's district.

In this file the dealing district places a map sign with a DMMapIcon named "Gas Station", and the dealer Dre is built from NPCBody and carries a DMMapIcon. Neither icon opts into the full map. So when the full map opens, these places probably never get a legend entry. Other icon sources in the scene have the same gap: the city map's DMMapCustom, the barrels and the mission checkpoint prefab. The fix is per icon. I set visibleOnFullMap = true where each icon is configured. I don't flip a global default, because other icons may rely on staying minimap-only. Making the full map work also needs the districts inside its square, so the district positions move to within 500 m of the origin, and the mission terrain shrinks to a matching square.

A test should start a session in each district, then click Menu and then Map. It should assert that the legend lists what stands there: Gas Station and Dealer for dealing, Barrel for fights, Hood and Closed for options. It should also check that the city map's icon Image is enabled.